When the installer cleans up, it can drop a database it created even though the database still holds tables. If the table-count query fails for any reason, the failure is silently treated as "no tables" and the database is dropped. A failed count should instead warn the user and keep the database. The cleanup paths should also work with any database connection type, not only SQL Server ones.

Right now DropDbIfEmpty builds a SqlCommand and casts DBInstaller.ServerSqlConnection to SqlConnection. The empty catch sets count to 0, and the `count == 0` branch then drops the database. So an invalid cast, a permission problem, or a failed query all end in a drop, which is the most destructive result possible. The `(int)` unboxing of ExecuteScalar is fragile too: if the provider returns a long or a decimal, it throws, and that also leads to a drop. I plan to create the command through ServerSqlConnection.CreateCommand(), use Convert.ToInt32 on the result, and in the catch pass an ExWarningException, with the database name and the inner exception, to HandleException. Setting count to -1 keeps it out of the `== 0` branch, so the database stays.

The other spot that casts the result of CreateSqlConnection(databaseName) to SqlConnection should hold it as a DbConnection instead. Whatever follows in that try block probably needs a look to confirm it only uses DbConnection members. A test should cover two cases. A throwing count must produce a warning and no drop. A count of zero returned as a non-int numeric type must still drop.